The battle interface throws a null reference during setup when its `board` reference is not assigned. The interface should locate a sibling board if one exists, and otherwise start up cleanly without portraits or boss handling. That way it works in scenes and prefabs where the board isn't wired in the inspector.

Right now the setup method calls `LoadCharacterPortraits()` unconditionally and later reads `board.boss` without a guard. Either can fail when `board` is null. The ultimate-bar check already tolerates a null board, so the rest of the method should too. My guess is that the portrait loader dereferences `board`, but I still need to check that. The common layout seems to put a "Board" object as a sibling under the same parent. So before giving up, I'll look for `transform.parent.Find("Board")` and take its `BoardController`. An explicitly assigned board still wins.

The rule is: only load portraits when a board ends up resolved, and guard the boss block the same way. The lookup reads `transform.parent`, so a root-level interface would throw on that line; that edge case still needs a look. A test should cover three cases: a null board with a sibling board present gets resolved, no board at all runs without exceptions, and an assigned board is kept.